The player-state and hint-type enums are being renamed. Their "no state" and "no/invalid hint" members get new names. This GUI code still compares against the old names, so it breaks or tests against the wrong value. The waiting-player check and both hint-popup checks need to keep working exactly as before under the new names.

UpdateWaitingPlayerInfo only proceeds when LocalPlayer's state is not the empty state, not PS_UNINITIALIZED and not PS_AUTHENTICATED. The empty state is currently PlayerState.PS_NULL. The two hint paths open or reuse a GUIEntityHint whenever CalculateHintType() differs from HintType.HT_NONE. With the enums renamed, the empty player state becomes PS_NONE and the "no hint" sentinel becomes HT_INVALID. Every comparison here has to follow that, or the file stops compiling.

The hint sentinel deserves care. If HT_NONE survives in the enum with a different meaning, a leftover reference would still compile. It would then quietly open hint panels when there is no real hint, or stop opening them when there is one. So I swap every sentinel comparison rather than leaving any behind. I also need to confirm that CalculateHintType probably returns HT_INVALID in its fallback case, and search the project for other users of PS_NULL and HT_NONE. A test should check that with no applicable hint no GUIEntityHint is added, and that with a hint one panel is opened or reused. It should also check that the waiting-player info is skipped for the empty, uninitialized and authenticated states.